Our Matrix and brush types turn into WPF Transform and Brush objects silently wherever a WPF type is expected. Callers cannot see where a new WPF object gets built. Converting to WPF types should require an explicit step, and drawing should keep working exactly as before.

Right now the drawing surface hands our own Matrix straight to targetSurface.PushTransform in two places. One is the constructor, where the 4/3 scale maps points onto device-independent units. The other is PrependTransform. The brush lookup also stores our brush value directly into a cache of System.Windows.Media.Brush. All three depend on implicit conversion operators. Once those operators are made explicit, and that work probably happens alongside this, these call sites stop compiling. I could add named conversion methods instead. But the operators still exist and a cast is the smallest change that states the intent, so I'll use explicit casts to the fully qualified WPF types.

Behaviour should not move. The constructor still pushes the 1.3333333333333333 scaling before the root state counts it. PrependTransform still calls state.OnTargetSurfacePush after pushing, so Close pops everything. The brush cache still converts only on a miss. Other callers that relied on the implicit form still need a look. Tests should check that 72 points render as 96 units, that Close balances the pushes, and that repeated brush lookups return the cached instance.